In the cube-stacking game, a scan tap that misses a plane still switches scanning off, so the game can never start. Also, taps on the UI can drop a block when no UI element is selected. Scanning should stay on after a miss, and UI taps should never drop blocks.

Right now the start routine only positions, activates and starts cubeRoot inside the branch where the ray found a plane. But ScanPlaneController.Instance.UnActive() runs after that branch, so a miss still ends scanning and leaves the player with nothing to tap. I'll move the UnActive call into the success branch, next to cubeRoot.GameStart(). That way a miss leaves scanning running and the next tap on a recovered plane starts the game. I don't want a retry loop or a re-activation call, because simply not turning scanning off is enough.

The tap filter skips a touch only when IsPointerOverUIObject is true and EventSystem.current.currentSelectedGameObject is not null. A tap on a UI element that leaves nothing selected falls through and drops a block. I'll drop the selection check so any pointer over the UI is ignored. Tests should check three things. A tap over UI with nothing selected drops no block. A tap off the UI still drops one. A missed scan leaves scanning active and a later hit starts the game.